The shared-drive dialog does not know whether the current user has administrator rights, so it cannot treat admins differently from ordinary users. The dialog should record admin status when it opens, so that administrator-only behaviour of the shared drive can depend on it.

Right now the dialog setup calls LSInitDialog, allocates a TSharedDrive with LSAlloc, and copies the user configuration into it. Nothing in it records whether the user running the dialog is an administrator, so the bSharedDriveRec field is never set from the user's rights. I want to set that field from Module1.LSIsUserAdmin(m_pLSOwner) right after the config copy. Because the field is a byte, I store 1 for admin and 0 otherwise. Doing this once at allocation time keeps the value in the same struct as the rest of the per-dialog state, instead of asking for admin status again at every place that needs it.

LSAlloc may not zero memory, so writing the value explicitly also avoids reading garbage for non-admins. The code that reads bSharedDriveRec still needs a look, to confirm it expects this meaning and is not set elsewhere, for example when a record is loaded. A test should open the dialog as an admin and as a non-admin and check that the flag comes out as 1 and 0.